When I edit a goal and change which team scored it, it keeps its old goal number. That leaves a gap in the old team's numbering and a duplicate or out-of-sequence number in the new team's. I want a side switch to renumber both teams' sequences the same way deleting and then adding the goal would, so every team's goal numbers stay consecutive.

Right now `Update` copies `gametime`, `scoredByHomeTeam`, `scoredBy` and the other fields from `GoalData` onto the existing `clsGoal`. It never touches `goalnr`, and its doc comment says that outright. Goal numbers run per team, so flipping `scoredByHomeTeam` leaves a hole in the old team's sequence. It also puts a number into the new team's sequence that may collide with an existing one or be out of order. The fix only applies when `goalToUpdate.scoredByHomeTeam` differs from `updateWith.scoredByHomeTeam`, and it has to run before the flag is overwritten so I still know the old side. First, every goal of the old side with a higher `goalnr` is decremented, which closes the gap the way a deletion does. Then the goal takes the new side's highest `goalnr` plus one, like an append. If that side has no goals yet, the nullable `Max` falls back to 0 and the goal gets 1. Appending at the end is consistent with the add path. It may not match chronological order if the game time is earlier, but it mirrors delete-then-add, and that is the intent stated in the new comment.

The goal itself is excluded from the max because it still carries the old side's flag at that point. I should check that the add and delete paths elsewhere really number this way. I should also check whether anything cached or displayed depends on `goalnr` and needs refreshing. Tests should cover a switch from the middle of one sequence: the later goals on the old side shift down, and the moved goal gets next-after-max. They should cover a switch onto a team with no goals, giving 1. And they should cover an update with no side change, where the numbers stay untouched.